When the income report covers both live and history orders, "Total persons" is wrong: it does not add the live guests to the history guests. Also, running the report for a day with tips and then for a day without tips carries the old tips into the printed "Cash After Payout Tips". Each run should show only its own period's figures.

When IfNeedHostFunction is set, the head count first builds the live SQL against orders. If history is on and isHistory is true, it then replaces strSQL with the ordershistory query. It reads that into historyPersons and adds it to myPersonNums. After that, the final readfill into myPersonNums runs strSQL again, which is now the history query. That readfill probably overwrites the value, so the live guests are lost and the total is just the history count. The fix is to read the live sum into myPersonNums right after building the live SQL, before strSQL is swapped, and then add the history sum. That is simpler than keeping two SQL variables. With history off, the result is the same live count as today. I'll also update the misleading comment.

Separately, the setup at the start of a run resets mytiptotal but not TotalTips. A second period in the same form probably keeps the earlier tips and subtracts them from cash on the printed pages. I'll reset TotalTips next to mytiptotal. I should still check the print handlers for other per-run fields that need the same reset. One test should check 3 live plus 2 history guests giving "Total persons: 5". Another should print a tip-free day after a tipped one and check that the page shows the full cash total.